Cached glyph and outline geometry gets a duplicated vertex at the seam of closed contours. The flattened points already end on the start point, and the figure is closed again. This can skew stroke joins there and let degenerate contours pass the minimum-point checks. Each outline should carry its points once.

In both places where RenderCache builds geometry, it flattens each contour with a 0.02 tolerance and passes closeIfRequested: true. That option appends the start point again whenever the contour asks to be closed. The filled path then begins a figure with isClosed: true, and the stroked path closes closed contours too. So the closing edge is produced twice: once as an explicit segment back to the start, and once as the implicit close. That leaves a zero-length segment at the seam, which is probably what disturbs the stroke join there. It also inflates pts.Count. A two-point contour can pass the "fewer than 3" check for fills, and a single-point one can pass the "fewer than 2" check for strokes, only because the start point is repeated.

The fix is to stop asking Flatten to append the closing point and let the figure's close do that job, which the code already relies on. Then the count checks mean what they say. Other callers of Flatten, or its signature, may need the same treatment, and that still needs a look. A test should pin down that a closed square flattens into four distinct figure points with no repeated start point. It should also check that a two-point closed contour is skipped for fill.